The routine that reads a whole INI section stores the return value of GetPrivateProfileSection in a variable named as a byte count, though the API returns characters, as the nearby buffer comment says. It also calls ToString() on a value that is already a string. Clean this up so the code reads correctly, with no change in behavior.

Today the code allocates MAX_BUFFER * sizeof(char) bytes and passes MAX_BUFFER as the size, which the comment says is counted in characters. It then keeps the result in bytesReturned. That name is wrong because GetPrivateProfileSection reports characters written. The value goes straight into Marshal.PtrToStringAuto as a character length, so the logic is already right, but a reader could think it needs dividing by sizeof(char). I'm renaming it to charsReturned everywhere it appears: the truncation check against MAX_BUFFER - 2, the zero check, and the PtrToStringAuto length. Since the value is treated as characters throughout, I'm not adding any conversion.

returnedString is already a string, so the .ToString() before Split does nothing and I'm dropping it. The split on '\0' with RemoveEmptyEntries stays as it is, and so does the FreeCoTaskMem call. I'm not changing the slightly odd form of the condition. Because behavior should be identical, a test only needs to confirm that a section with several key=value pairs still comes back as one element per line, and that an empty section still sets keyArray to an empty array.